The link checker misses an internal link to a solnetix item when it sits at the very end of an item's text and has a one-character id, such as a text ending in "http://solnetix5". A missing item linked that way is never reported, so broken internal links go unnoticed.

In CheckLinks the internal-link scan walks internalCheckString from jj = 0 up to Length - 17. At each position it tests for "http://solnetix", which is 15 characters long, and then looks at the character at jj + 15 to rule out a "?" search. The last start that still leaves room for that one extra character is Length - 16. The current bound stops one position short. A link whose single-digit id is the final character is skipped, and a 16-character text made only of such a link gets no iterations at all.

I will move the bound to Length - 16 and reword the comment to match. With that bound, Substring(jj + 15, 1) stays inside the string. Text shorter than 16 characters still runs no iterations, so nothing can read past the end. The code after the match that collects internalId still needs a look, to confirm it stops cleanly at the end of the string. I prefer this small bound fix to rewriting the scan with IndexOf, because it keeps the existing matching and search exclusion unchanged. The test should end an entry's text with a link to a missing one-digit item. It should expect "Item 5 does not exist" in the report, and the internal failure count should go up by one.